When no user name is supplied, creating the desktop project schema looks up the database user by opening a separate connection from the connection string. That fails or misbehaves inside the transaction, and when the connection string no longer carries credentials. The lookup should reuse the connection and transaction already in use, for both the normal path and callers who pass their own command.

Right now both places that fill in an empty UserName call GetUserName with a connection string: once inside the TransactionScope after the connection is open, and again in RunCommand using Command.Connection.ConnectionString. The comment on GetUserNameAsync says it reuses the open connection, unlike GetUserName, so the synchronous path opens a second connection. Inside a TransactionScope, a second connection probably promotes the transaction to a distributed one. A caller-supplied command may also carry an explicit transaction that a fresh connection cannot see. An opened connection's ConnectionString may also have lost its password, so the second open can fail.

I want a small static helper that takes a DbCommand, sets its text to SELECT USER_NAME() and reads the first value, returning null if there is no row. On the main path I create a throwaway command from the open connection, so the real Command is created cleanly afterwards. In RunCommand I pass the caller's Command itself, because it already holds the connection and any transaction the caller set. Reusing it overwrites its CommandText, so I still need to check that RunCommand assigns the script text before executing. GetUserName stays for any other callers. A test should run the creation inside a TransactionScope with no user name and check that the transaction is not promoted and that UserName and OwnerName equal the current database user. A second test should cover a supplied command with its own transaction.